The simulation code is full of bare magic values: a literal 20 for ticks per second in belt speed, empty string and "#overflow" for belt filter meanings, 64 for stack caps, 16 for reference rpm, 0.05 for seconds per tick, player ids 1 and 0. Their meaning lives only in the reader's head, and the copies can drift apart. Each should be named once and referenced everywhere it is used, with no change in behaviour.

In BeltSystem, SpeedOf turns a def's per-second BeltSpeed into a per-tick amount by dividing BeltSpeed times Length by a hard-coded 20.0. That 20 is really the tick rate. SimClock already owns tick timing, since the player code uses SimClock.SecondsPerTick, so I want SpeedOf to divide by SimClock.TicksPerSecond instead. I need to check that it is a value the division still treats as floating point, or the Math.Round would round an integer quotient. The smart splitter compares filter slots against "" for "any item" and "#overflow" for the overflow outputs. The merger's feeder check also uses "". I want a BeltFilter holder with Any and Overflow, plus Slots for the three-slot bound that World checks when a filter is set, so the meanings live in one place.

Other edits are the same kind of work. MachineState.MaxStack replaces the 64 caps, KineticSystem.ReferenceRpm replaces the 16 rpm, PlayerState.HostId and SystemId replace the player id literals, and named stamina rates replace the per-tick stamina steps. The values must not change. Each constant has to equal the literal it replaces: Any must be the empty string and Overflow must be "#overflow", because saved filters and UI strings probably hold those exact values, so anything that writes filters still needs a look. Existing tests should pass unchanged. A small test could pin that SpeedOf for a known BeltSpeed gives the same value as before and that an overflow-filtered output still takes the spill.